On the project-complete popup, a VIP date's pose depends on how many progress keys the project has, not on how far it actually got. Projects with fewer keys never show "pose_love" even at full progress, and overshooting progress shows "pose_wtf". The pose should follow real progress.

Right now the VIP pose switch is driven by `progressKeyIndex`, a truncated key index. The existing comment says it only reaches "pose_love" when there are 6 or more keys and full progress. Any index above 5 or below 1 falls through to "pose_wtf". So the pose reflects key count and truncation, and exceeding the last key is punished with the wrong face. Clamping `progressKeyIndex` would still tie the pose to key layout. Instead I'll switch on `GetProgressPercent()` scaled by 5, cast to int, and clamped to 0..5, so the six poses map onto the progress fraction. The key index probably stays in use elsewhere for key handling, so I'll leave it untouched.

Edge cases: progress at or above 1 clamps to 5, which gives love. Negative progress clamps to 0. The int cast truncates, so 0.99 lands on 4, not love. The comment needs rewriting to match. Tests should pin full progress with few keys giving love, over-full progress giving love, zero giving wtf, and a mid value mapping to the expected case.